The task-delegation trigger, which creates a task when a user joins as solver or delegate, no longer compiles. It still refers to a task-direction enum from the trigger configuration context namespace and to an unqualified module-permission name, and both are stale against the current enum and permission types. The trigger should build again, still recognise a new delegate or solver when the relation runs child-to-parent, and still require create permission on the Tasks module before it creates anything.

Right now the trigger compares the relation's integer `direction` against `(int) TaskDirections.Invert` in two places. One sets `isNewDelegate` for a "TASKSOLVER" relation when the current user was already the task delegator. The other sets `isNewSolver` for a "TASKDELEGATOR" relation when the joined user is the current user. It also calls `RequestModulePermission(ModulePermission.Create, newTask)`. `TaskDirections` comes from the `Triggers.Configuration.Context` using. Other files in this cleanup move their "incoming" relation checks onto `jalsaRen.Core.Enums.RelationDirection.ChildToParent`, so I'll use the same enum here and drop the now-unused using.

For the permission I'll write `jalsaRen.Core.Data.Permissions.ModulePermission.Create` fully qualified rather than trust the plain name. The other files spell it out the same way, and the short name is probably ambiguous or shadowed once the imports change. Fully qualified names are verbose, but they remove any doubt about which type is meant.

The real risk is semantic, not syntactic. `direction` is stored as an int, so `ChildToParent` must have the same numeric value that `Invert` meant for stored relations. If it doesn't, both flags silently flip. I still need to confirm that value against how relations are saved. A test should check three cases: a child-to-parent "TASKSOLVER" relation with an existing "TASKDELEGATOR" relation sets the new-delegate path; the opposite direction does not; and task creation stays blocked without create permission on Tasks.